In the income/expense detail form (收支明细), a blank row added with the add button breaks two features. Exporting through preview to a text file fails on empty cells, and summing a selection that includes an empty amount cell throws. An empty amount should count as zero, and an empty cell should export as an empty field.

Today the export loop builds each line with c1FlexGrid1[i,j].ToString(), so a null cell throws. The selection sum in the mouse-move path does (decimal)c1FlexGrid1[i,5], which throws on an empty cell, and nothing catches it. The memo overlay's textBox1_TextChanged also writes back only when the cell is already non-null, so typing into an empty memo cell never fills it. I'll switch the export to Convert.ToString and the sum to Convert.ToDecimal, since both treat null as empty or zero without an explicit null check at each site. The TextChanged condition also needs to pass when the overlay text is non-empty, and the doc comment should say so. The Graphics object in that area should be disposed in a finally block.

The tests should exercise the blank row directly. In the preview/save test I click tbadd before saving and check that lines[4] is five tabs, meaning six empty fields. In the sum test I add a row and extend the selection from row 1 to row 4 in column 5. The total becomes 150, which pins that the blank row adds zero rather than throwing.